In ItemCollectionNavigatorInfos, the constructor builds its per-item navigator infos in a hand-written loop. That duplicates the resync logic the indexer already uses when the item count changes. The indexer also has a null check that cannot be true. I want one path that builds and refreshes the child infos, so the two cannot drift apart.

Right now the constructor walks itemCollectionNavigatorInfoContext from 0 up to Count. It adds a new ItemNavigatorInfo for each element to itemNavigatorInfos. The indexer first calls SyncItemNavigatorInfos and then returns the entry if index < itemNavigatorInfos.Count, otherwise default. The constructor's comment already says the indexer rebuilds the nodes when the count changes. So the sync method is the real owner of this logic, and the constructor should just call it rather than repeat a loop that could fall out of step with it.

In the indexer, itemNavigatorInfos has already been filled by the time the constructor finishes. It is probably initialized at its declaration, so the "is not null" guard is dead and can go, leaving only the bounds check. Calling the sync method from the constructor assumes it does nothing that depends on state set later, and I still need to confirm that. A test should check that the child count equals the context count right after construction, that a changed context count is picked up on the next indexer access, and that an out-of-range index returns default.